The screen tests fail when the solution is built with `--artifacts-path`. Locating the Host stub assumes the test binaries sit inside the source tree, next to `driver.v2.sln`. The tests should find and launch Host.dll under both the in-tree layout and the artifacts layout.

Right now the code walks up from `AppContext.BaseDirectory` until it finds a folder containing `driver.v2.sln`. It then builds the Host path as stubs/Host/bin/CONFIG/TFM, taking CONFIG and TFM from the test bin folder's parent and its own name. With an artifacts path, the output lives outside the tree. The loop then climbs past the filesystem root, `root` becomes null, and `root.FullName` throws a NullReferenceException before the process can start.

I'll stop the loop when `root` becomes null and treat that as the artifacts case. In that layout the test binaries are probably in bin/<testproject>/CONFIG, so Host.dll should be at bin/Host/CONFIG. I get there by going up two levels from `bin` and then down into Host/`bin.Name`. This assumes `bin.Name` is the configuration folder and that Host is built into the same artifacts root, which I still need to confirm. A check should cover both builds and confirm the dotnet process starts and responds.